Two problems in the data cache loader. First, calling Load caps the whole process's thread pool at three worker and three completion-port threads. That throttles every other ThreadPool user and starves test runners under Mono. Load should leave the process's pool settings alone. Second, if the connected tracking network request fails, the previously cached list is lost. ConnectedTrackNetwrok is left as an empty table with only the column definitions. A failed refresh should keep the last good list. It should not wipe it.

Right now Load calls ThreadPool.SetMinThreads(1, 1) and ThreadPool.SetMaxThreads(3, 3) before queuing its fifteen loads. Those settings are process-wide. Every later pool user is stuck at three threads, and anything queued waits behind the loads. The test already works around this by reading GetMaxThreads before Load and restoring it afterwards. The fix is to delete both calls. Load still returns once the work items are queued, and callers still can't assume any table is ready. I'd rather not replace the calls with a private limiter unless I can show the backend needs the loads throttled. Nothing near these calls says it does.

The track network loader assigns a fresh DataTable to ConnectedTrackNetwrok before it posts the request. If the status isn't "success", or the post throws, the property is left holding an empty table and the old rows are gone. I'll build the table in a local, add the "none" row and the returned names to it, and assign it to the property only inside the success branch, just before returning. A failure then leaves whatever was cached before. On the very first run that is still null, so consumers that dereference it need checking. The LC view model's OK, for example, should tolerate a null DataTable. The other loaders in this class probably share the same replace-first pattern and need a look.

For tests, the Load test should capture GetMaxThreads after Load and assert it equals the values from before. It should restore the original values before asserting, so that a regression fails cleanly instead of hanging the runner. For the network table, a test should check that a failed request leaves the previous rows intact. It should also check that a success yields "none" at index 0 followed by the returned names.